The video options menu has no way to show or hide a framerate counter. Players who want to check performance, for example after changing the target framerate or anti-aliasing, have no in-game readout to look at. I'd like a menu option that toggles an FPS counter on and off.

In MassiveGui, the video options category is built by creating items on leftPanel. Each item gets a MassiveGuiPanelItemAction plus desktop and mobile action texts, and the last one in this block is the "set target framerate" item. Nothing there exposes a framerate display, so the counter needs a new item in that same category. Putting it right after the target framerate item keeps the two framerate settings next to each other. I'll follow the existing pattern: call CreateItem with videoOptionsCat, a white colour and a short description, then fill in action, actionText and mobileActionText.

Elsewhere, the MassiveGuiPanelItemAction enum needs a ToggleFpsCounter value, and whatever dispatches panel actions has to handle it. That handler probably flips a flag and draws or hides the counter. I still need to check whether the setting should persist between sessions, the way other video settings may. A test should confirm that triggering the action twice brings the counter back to its original visibility, and that both the mobile and desktop labels appear.